The partial-class files behind ctlOpsRest carry long blocks of stale and unused using directives. They also depend on other files of the class to bring the shared interface and model namespaces into scope. Each file should declare only the namespaces it actually uses, so the class builds cleanly and is easier to maintain.

This file of the ctlOpsRest partial class imports many namespaces it probably no longer uses. Among them are BelteFen.ViewModels, Aplicacion.GESTION.Modelos.Costes, the Aplicacion.Modelos.* family (Documentos, Componentes, Controlados, fichas_tecnicas, Produccion, Ubicacion), Aplicacion.Services.Documentos and Aplicacion.Views.Impresion.Resumen. Some of these may no longer resolve at all. At the same time the class implements interfaces such as IOps, IMenuAccesosDirectos and IProgresoConsulta. Their namespaces, Aplicacion.Interfaces, Aplicacion.Model and GlobalesClientes, are imported in some partial files but not in others.

I want every partial file to import exactly what it needs. In this file that means dropping the unused usings and adding those three namespaces. I could fully qualify each reference instead, but plain usings match how the sibling files do it. Other partial files get the same cleanup. The enum members they use change from OP/ZENLANIA to Ordenes_produccion/Zenlania, which probably reflects how the enum is now defined and is worth checking. Aplicacion.Views.Impresion stays imported here because it is still needed. The real test is that the solution compiles with no missing-type or ambiguous-reference errors, and that printing OPs and Zenlania documents still takes the right branch.